Several UI test classes each carry their own copy of the same timer-based routine that watches for newly opened windows and answers them. Some also copy a reflection helper for reading private fields. The copies are drifting apart in small ways. The helpers should live in one shared place, so that a fix or tweak to how dialogs are driven applies to every test at once.

Today this file's Answering takes a form and shows it with ShowDialog. Before that, it starts a 50 ms timer. On each tick the timer looks at Application.OpenForms, skips any window that was already open at the start or already handled, and records each newly visible one in seen: the type name for an XtraForm, otherwise "question". It then hands the window to answer through BeginInvoke. The other test classes repeat this routine almost word for word. They differ only in what they record: the type name, Text, or nothing at all. One of them also pumps events until its windows close.

Because only the recording step differs, I'll pass it in as a callback. The thing to run also becomes a delegate, here a lambda that calls form.ShowDialog(), and the shared FormDriver.Answering owns the timer and the handled set. The copied Field<T> helpers go too, and callers reach the shared one through a using-static import. They disagree on binding flags, some including Public and some not, so I need to check that no caller depends on the narrower set. Tests should still record the same names in seen and close every dialog.